The temporary/cache folder is always the system temp path, so users cannot redirect cache files elsewhere (for example, off a small system drive). On Windows, a CustomTempFolder setting should be honoured: the user's setting first, then the machine-wide one, then the system temp folder.

Right now GetTemporaryFolder just returns Path.GetTempPath(), so every caller writes temp and cache files to the OS temp directory with no override. The setting lives in the Windows registry, and I want a per-user value to beat a machine-wide value, falling back to the system folder when neither is set. RegistryHelper is the natural place to read these. I'm assuming it has, or can be given, GetCurrentUserTemporaryFolder and GetMachineTemporaryFolder; that still needs a look.

I guard the registry reads with OperatingSystem.IsWindows() so other platforms keep the existing behaviour and the registry API is never touched there. Both null and empty strings count as "not set", so a blank registry value still falls through. I don't check that the configured folder exists or add a trailing separator the way GetTempPath does; callers that join paths should still be checked. Tests should pin the priority order user, then machine, then the Path.GetTempPath() fallback, including the empty-value case.